The mountain test that opens a crash box and feeds a treat to a cat is fragile. It depends on a specific random seed yielding a treat among the two loot toys. It then picks the treat up from wherever the player stands and looks at a fixed direction afterwards. So it can grab the wrong toy or aim back into the box. The test should reliably take the treat, not its neighbour, and then look clearly away from the box before the cat is summoned.

Right now the test seeds UnityEngine.Random with 2, opens the box, and collects the two ground CatToyItems near it. It asserts they differ in kind, picks the Treat, and aims at it from the player's current spot. The other toy may sit between the player and the treat, or close enough that the aim ray lands on it, so the pickup is not guaranteed to yield the treat. Afterwards "aim 0 0 0" points at a fixed world direction. That direction may still face the box, and the cat is supposed to come where the player looks. I am switching the seed to 0, which I expect gives a treat and a yarn ball. Whichever seed I use, the Single calls and the later kind assertion will catch a wrong roll.

Instead of trusting the layout, I compute a side vector from the other toy toward the treat. I walk to a point half a unit beyond the treat along it, so the treat is nearest and the other toy is behind it. Then I aim at the treat. After the pickup I aim two units further along that same side vector, which leads away from the other toy and probably away from the box too. The existing assertion that the held item's kind is Treat pins down the pickup. The cat then adopts and is fed as before.